The daily free booster check on the boot screen reads as if it compares "last play" against "now", when it really compares the time of the last grant against midnight today. Names should match behaviour, so nobody "fixes" the once-per-day logic by mistake.

The method deserializes savedTimeStr into lastPlayTime and sets nowPlayTime to DateTime.Today. It returns early when lastPlayTime is later than nowPlayTime and otherwise grants givenCount boosters. The comment above the check already explains that the saved value is DateTime.Now from the last grant, while the comparison uses midnight. The variable names say something else: "last play" and "now". A reader could reasonably swap in DateTime.Now and break the daily reset. The logic is correct, so I am only renaming, to lastGivenTime and today. I am not touching the comparison, the fallback of DateTime.Today.AddSeconds(-1) when nothing is saved, or givenCount.

Because behaviour stays the same, existing expectations still hold. A test should pin down three cases. A grant stored earlier today blocks another grant. A grant stored yesterday allows one. A first launch with no saved value grants immediately, because the fallback is one second before midnight. These locals are probably used further down the method, so every reference there needs the new names too.